When I page through EDS entries with QueryEDSInfo, a nullable integer field that was NULL on one row stays flagged as null on later rows that do have a value. This happens when the same result entry is reused from one row to the next. It affects NoIconSpecified, FileVersion, MajorVersion, MinorVersion, UseThisMinorVersion and AlphaVersion, so real values are hidden behind a stale null flag. Also, the "DB data error" trace messages for category, DeviceNet version and port items print the ASA key where the expected item count should appear, which makes those messages misleading.

The query code fills each PellaTroInfo from the reader column by column. Each nullable integer (columns 4, 6, 11, 12, 13 and 14) gets an if/else. The if branch handles a DB null, probably by setting the matching Is…Null flag. The else branch only assigns the value with GetInt32 and never touches the flag. When the same entry object is filled again for a later row, a flag set by an earlier NULL row carries over, and callers that check IsNoIconSpecifiedNull and similar before reading the value ignore the real number.

The fix is to clear the flag in each else branch, setting it to false right before the value assignment. I could reset every flag before the whole row is read, or build a fresh object per row. Setting the flag in the same branch that assigns the value keeps each field self-contained and matches the existing per-column structure. I'll put the reset before the assignment so the flag and the value always agree for that column. It's worth checking the other nullable columns in this reader for the same gap. The six listed are the ones I'm fixing here.

While in this file I'm also fixing three Trace messages in the category, DeviceNet version and port index checks. Each format string uses {0} twice, so the count argument, the index plus one, is never printed, and the key shows up in its place. The second placeholder should be {1}. The write side elsewhere also needs to honour IsFileVersionNull, storing null instead of the raw FileVersion, so a null round-trips. A mislabeled trace for the DeviceNet version write gets corrected alongside that.

Tests should pin down two things. First, register two entries, the first with IsNoIconSpecifiedNull set, then query one at a time with a count of 1 so the entry is reused. The first read should report null, and the second should report not-null with NoIconSpecified equal to 1. Second, registering an entry with IsFileVersionNull set should read back still flagged as null.